The player code that drives the OPL and OPLL chips reads its per-channel register tables and the PSG drum table through anonymous positions such as Item1, Item2 and Item4. The register tables also declare labels (Register, SourceIndex) that do not match what the second value really is: it is the volume register, not a source index. Readers cannot tell which register is being written, and the doc comments repeat the confusion. I want every access and description to say plainly what each field means, with identical register writes and sound output.

Right now every frequency and key-on write in the player starts from MBMConstants.AudioRegisterData[channel].Item1 or MusicRegisterData[channel].Item1. The code then adds 16 to reach the high register that holds the block and the key bit. Volume changes go to Item2, and the brightness handlers write to Item2 - 3u. The drum path reads MBMConstants.PsgDrums[roll - 1].Item1 into _psgCount and .Item4 into _psgVolume. The code runs correctly, but nothing in it says what Item1 or Item2 is. The tuple declaration in the constants makes this worse by calling the second element SourceIndex. The table values say otherwise: channel 0 pairs 0xA0 with 0x43 on OPL and 0x10 with 0x30 on OPLL. Those are the frequency-low register and the level or volume register for that channel. The VolumeChangeEvent writes to the second value confirm it, as does the "- 3u" offset that brightness uses to reach the neighbouring register.

So the problem is naming. The fix is to give the tuple elements names that match their use: FrequencyRegister for the first value and VolumeRegister for the second. Every use site then reads through those names instead of ItemN. I considered leaving the declaration alone and only swapping Item1 for .Register at the call sites. That would keep SourceIndex on the volume element and bake the wrong label in further, so I would rather correct the declaration and use the names everywhere. A small struct would be another option, but named tuple elements are already in place and give the same readability without touching the table literals.

Renaming tuple elements changes no runtime behaviour. The names are compile-time only, and the field order and values stay the same. The only way to get this wrong is to swap which name goes on which position, and that would silently move volume writes onto frequency registers. So I want the first element to stay the one that brightness and volume never touch, and the second to stay the one that VolumeChangeEvent writes.

The same rename has to reach every other place that reads these tables. The other player engine reads AudioRegisterData and MusicRegisterData by ItemN too, and the doc comment on NoteOnEvent mentions Item1 by name, so that text needs updating. For PsgDrums I will read the first and fourth elements as Drum and Volume. That needs those names on the PsgDrums tuple declaration, which I still need to check. The other engine deconstructs PsgDrums by position, so renaming the elements does not affect it as long as I keep its local variable names consistent with the new meaning.

There are a few edge cases. Item1 keeps compiling after the elements get names, so the build will not catch a use site I miss. I will search for Item1, Item2 and Item4 against these three tables to make sure none are left. The drum frequency loop for channels 6 to 8 and the StopPlayback loop over all nine channels also read the first element, and they need the same treatment.

For tests, the right thing to lock down is the sequence of register writes, since behaviour must not move. A test should run NoteOn, NoteOff, a volume change and a brightness change on a sample channel. It should check that the OPL writes go to 0xA0/0xB0 and 0x43, that brightness goes to 0x40, and that the OPLL equivalents go to 0x10/0x20 and 0x30. A PSG drum trigger should still load the same count and volume values as before.